The main form hard-codes its page count at five, separately from the navigation entries. Adding or removing a nav entry means also finding and fixing that number, or pages and nav buttons fall out of step. Several other spots are needlessly roundabout: a checkbox whose position is set after it is added, with a comment justifying it; a file dialog disposed through a hand-written try/finally; a throwaway local in the CSV writer; stray parentheses; and a helper that stores a value only to return it. Tidy these up without changing what the user sees or does.

The form builds its content panels with `new Panel[5]` and a loop bound of 5. The navigation entries live in `navs`, and the page count should track it. As written, the two are tied only by coincidence. If someone adds a sixth nav, clicking it would probably index past the end of `pages`. If they remove one, an orphan page would still be created. I want `pages` sized from `navs.Length` and the loop bound taken from `pages.Length`, so the array's own length drives iteration and there is one source of truth. Before relying on this, I need to confirm that `navs` is already populated at this point in the constructor and that its length equals the number of pages later filled in. If the page-building code indexes pages by fixed numbers, those indices still have to fall within `navs.Length`.

The rest is local simplification that must keep behaviour identical. `LView` assigns a new ListView to `v` and immediately returns it. Returning the initializer expression directly is the same thing. In the rename page, `rUpperExt` is created at `Point.Empty`, added to the panel, and then moved to (440, y + 4). A comment explains that the end position is the same as setting it in the initializer. I take that comment at its word and set the location in the initializer, matching how `rSeq` is built just above it. I also move the `CheckedChanged` hookup before `p.Controls.Add`, again like `rSeq`. Subscribing before or after the add makes no difference, because adding the control does not change `Checked`, so the handler does not fire then.

The `newName` expression wraps `rPrefix.Text` in parentheses that do nothing. Dropping them leaves concatenation order unchanged: prefix, then optional date, then optional two-digit sequence, then stem, then extension. The existing comment describing that order stays accurate, including its example "A03-plan.TXT".

In the CSV page, the "add files" handler creates an `OpenFileDialog` and disposes it in a finally block behind a null check that can never be false. A `using` block gives the same disposal guarantee with less noise, and the comment about why finally is needed then goes away. The body is unchanged: on OK it appends `FileNames` to `cFiles` and calls `RefreshCsvList`. When writing merged rows, the `parts` local only feeds `Enumerable.ToArray`. Inlining `Enumerable.Select(r, CsvField)` into that call produces the same joined line, and `CsvField` is still applied to every field.

I considered going further, for example generating pages from a list of builder delegates, or pulling the rename-name assembly into its own method. That would touch code outside these spots and blur what is meant to be a no-behaviour-change cleanup. Keeping the edits minimal makes each one easy to verify by eye. No other file needs to change.

For checking, I would verify that the form opens with every nav selecting its expected page and that no extra blank panel appears. On the rename page, the "扩展名大写" checkbox should sit in the same place, and toggling it should still refresh the preview list. A rename preview with a prefix, with date off, with sequence on and with uppercase extension on should still yield names like "A03-plan.TXT". Cancelling the CSV open dialog should leave the list untouched, and choosing files should add them. A merged CSV should come out byte-identical to before, with the BOM, the header row, quoted fields from `CsvField` and CRLF line endings all intact.